When a user logs out from the home page and confirms, the app opens the login page and shows the "logged out" toast. It still keeps the saved login data, though, so the session can come back after a restart. Logging out should remove the stored preferences and credentials so that the next launch starts at an empty login screen.

Right now the confirm branch of the home page's logout handler only pushes a new LoginPage and shows the toast. Whatever the app stored at sign-in stays in Preferences and SecureStorage. The user name and the saved password are probably among it, since the password-change flow now writes "loginUserPassword" to secure storage. On the next restart the app probably finds those values and skips the login screen. I'll clear both stores with Preferences.Clear() and SecureStorage.Default.RemoveAll() before navigating. That wipes everything at once, so I don't have to pick out individual keys and risk missing one.

The landing page has its own copy of this logout dialog and needs the same two calls. I should also check whether the drawer menu's logout clears storage, because it already seems to end at LoginPage after a restart. Tests should sign in, go back, accept the confirmation, then restart and assert LoginPage with an empty txtUsername.